When the log export to a text file fails partway, for example because the disk is full or the header or footer generation throws, the StreamWriter in GenerateTxt is never closed. The file stays locked and may be left half-flushed. The writer should always be released, even when writing fails.

GenerateTxt creates a StreamWriter over sPath and writes the header, a blank line, each Log in oFile.oLogs, another blank line, and the footer. It only calls writer.Close() as the last statement. Any exception from GenerateHeader, GenerateFooter, a log's ToString or the write itself skips that Close. The handle then stays open until the finalizer runs, so a retry or another program cannot open the file and buffered text may never reach disk. I could use try/finally, but a using block is the idiomatic way to do this and matches the disposal cleanup going in elsewhere, such as the pens and brushes.

I'll wrap the whole body in a using block and keep the existing Close inside it. Calling Dispose after Close is harmless. The output content and its order stay exactly the same. A test could make the header or footer throw, or write to a path, and then check that the file can be reopened for writing right away. A normal export should produce identical text.